Validators report blank required fields inconsistently. Some use MissingRequired, others ValueRequired or Required, and field types vary too (ToolName, ToolDescription). Clients can't map errors reliably. Every validator should report a blank field the same way, with a consistent, general set of field types.

In this validator, a blank or whitespace-only PartNumber is reported as MissingRequired under FieldTypes.ToolName. A blank Description is reported as MissingRequired under FieldTypes.ToolDescription. Other validators use ValueRequired or Required for the same condition. Their field types also drift: CustomText, AuditType, NotApplicable, None. The fix is to settle on one error type and one field vocabulary across the validators. Changing only this file would leave the mismatch in place. So blank checks here become FieldCannotBeBlank with FieldTypes.Name and FieldTypes.Description. The comment about part numbers being reported under the name field needs updating to match.

The checks themselves stay as they are: CleanUpStringProperties runs first, then IsNullOrWhiteSpace. Whitespace-only input still counts as blank. Other code that switches on the old enum members, such as message mapping or the client, probably still needs a look. Tests should assert that a blank part number gives FieldCannotBeBlank with Name, and a blank description gives FieldCannotBeBlank with Description.